Fetching a single CRM contact by id returns the contact's base record, but the DTO's phone and mobile numbers come back empty. The numbers are stored as contact property values, not on the contact row, and the frontend needs them to show the contact without an extra lookup. Make the get-by-id query return the contact's telephone and mobile alongside the other fields. The not-found error should be simplified to a generic "contact" message, and the handler should be tidied to the current constructor style.

Today CRMContactGetByIdQueryHandler loads the contact from unitOfWork.CRMContact with AsNoTracking and FirstOrDefaultAsync on PkfContact. It maps the entity straight into CRMContactGetDto and returns it. Tell and Mobile on the DTO are never filled. That is probably because the entity has no such columns: the numbers live in CRMContactPropertyValues, keyed by FkfCustomer and FkfProperty. So I map the contact first, then query the property values for this contact. I take property 1 for Tell and property 2 for Mobile, projecting UserValue with FirstOrDefaultAsync. The property ids 1 and 2 are magic numbers. Before relying on them I should confirm they match the seeded property definitions. If a contact has no such value, the field stays null, which is acceptable. If a contact has several values for the same property, this takes an arbitrary first one with no ordering. I'll accept that for now.

I switch the main lookup to SingleOrDefaultAsync, since PkfContact is the key and duplicates would mean corrupt data. The not-found case now returns a Response built from just the message string. The message is formatted with the word "مخاطب" and no longer includes the id. The success path returns the view model with the success flag set to true. I need to check that Response has both of those constructors with the meaning I expect. I also move to a primary constructor and use unitOfWork directly. The base class still takes mapper, and _mapper is still used for mapping.

Tests should cover three things. A contact with values for properties 1 and 2 gets Tell and Mobile filled correctly. A contact without them returns nulls but still succeeds. A missing id returns the not-found error.